The game has no working profile, match-history or tournament features on the PlayFab side. A player cannot set a display name and get a clear success or failure. The screens cannot see another player's read-only stats or the list of recent matches. A revenge match cannot fetch the opponent's team or tell the server that a revenge was used. Tournament results have nothing to describe them. These pieces are wanted so the profile, history, revenge and tournament-result screens can run against the live server rather than stubs.

Today the PlayFab manager handles login, store data and campaign matches, such as logging the season and match when a campaign match starts. It has nothing for profile or history. The UI layer uses strange signals, so the profile and history screens need signals to listen to and a shape for the data. Otherwise each screen would call PlayFab by itself. I want that data in the manager, next to its existing error handling in OnApiError. I also add serializable types for the match history: a Historyboard holding Match entries, with fields such as Oname, Yscore, Oscore, Crowns, OID, Revenge and ID. The tournament result window gets a small context type with the tournament type (daily, weekly, monthly), the rank and the reward.

Setting a name is a direct call to UpdateUserTitleDisplayName. On success I store the returned display name in PlayerName, mark bNameEntered and dispatch the player-info-loaded signal. On failure I route the error through OnApiError and dispatch a separate name-change-failed signal. The naming screen can then react to a rejected name instead of waiting forever. Stats, the opponent team and revenge updates all go through ExecuteCloudScript, to GetPlayerROStats, GetOpponentTeam and UpdateRevenge. They concern another player's data or state the server should own, so a cloud script seems the right place, not client-side user-data reads. LoadPlayerROStats takes the caller's callback because only the calling screen knows what to do with the stats. updateRevenge does nothing on success. The server only needs to record it, and errors still go to OnApiError.

The opponent fetch is the delicate part. GetOpponentTeam sets MultiplayerData.IsCurrentlyGettingOpponent before the request and passes MultiplayerData.OnOpponentTeamReceivedCallback as the success handler. On error I clear the flag myself, so matchmaking is not left stuck in a "getting opponent" state. I still need to check that the success callback clears the flag too and parses the result into the new OpponentTeamData. That type turns its team into LevelCardSetup entries and returns an empty list when team is null. The history board starts out holding an empty Matches array rather than null, so a history screen opened before loading finishes shows nothing and does not throw.

This depends on the static Multiplayer class being renamed to MultiplayerData. Every other reference to the old name needs updating, and I need to confirm that the flag and callback exist there with these names. The cloud script parameter keys (playfabId, opponentId, id) must match what the server scripts read, and the server needs functions by those exact names. The static bOpponentLoaded and the history signal are declared here, but whatever loads the board and dispatches SignalOnHistoryboardLoaded probably still needs wiring.

A test should check the following. A successful name update sets PlayerName and bNameEntered and fires the info signal once. A failed update fires only the failure signal. A failed opponent fetch leaves IsCurrentlyGettingOpponent false. Each cloud script request carries the expected function name and parameter keys. The board is non-null with zero matches before any load.